When the Dalek's bullet is reset, the enemies it knocked over stand up again, but a switch it hit stays flipped and its bridge stays lowered. Resetting should also raise the bridges of every switch the bullet hit, so the puzzle returns to its earlier state.

Today ResetDalekBullet puts the bullet back in the gun with its count at zero. It walks BulletControl.turnOn to stand the toppled enemies up again, then clears that list. Switches the bullet hit are recorded in BulletControl.resetColor, but the reset never reads that list, so switches keep their green state and their bridges stay down. The simplest fix follows the enemy loop. I walk resetColor, call SwitchControls.Reset on each entry, then clear the list so a later reset does not repeat the work. I skip any entry that is null or has no SwitchControls, much as the enemy handling guards its entries. I still need to check that SwitchControls.Reset really restores the bridge, meaning both its tag and its collider.

The existing test, TheBulletTopplesAnEnemyAndFlipsASwitch, already checks that the enemy comes back active at (0, 0, 3) after Finish. I'll extend it to assert that the bridge's tag is "bridge" again and that its collider is enabled. I'll also update the comment above the test and the doc comment on ResetDalekBullet to mention raising the bridge.